The search-and-report code in this form is hard to read. Its locals have vague names such as text, text2 to text6, array, value, dataTable, dataTable2 and dataRow3. One data-access local is even named exactly like its class, clsAccesoDatos. The report code also builds a Process object that nothing ever uses.

I'd like these methods tidied to follow the prefixed naming the rest of the project uses, so each variable says what it holds, and the dead object dropped. Behaviour must not change at all: same SQL filters, same combo contents, same report file name and HTML output.

BuscarTareas builds a WHERE fragment into a string called text. Each word of txtTexto becomes an "AND DescTarea LIKE" clause, with optional clauses added for IdTarea and IdAplicacion. The fragment goes after the fixed join, the query runs, and the method returns a loaded DataTable, or null when there are no rows. CargarComboAplicaciones fills the combo with an optional blank item and then one item per application. The report method writes an .htm file using text for the file name, text2 to text6 for logo paths and base64 images, and dataTable, dataTable2 and dataTable3 with their dataRow counterparts for history, details and unproductive time. None of that logic is wrong. The trouble is that the names say nothing, and the data-access local shares its class's name, so reading clsAccesoDatos.DatosRetorno means first working out whether it is a static or an instance call.

I'll rename using the prefixes the project already uses: obj for objects, str for strings, dtb for tables, mat for arrays. That gives objAccesoDatos, dtbTareas, strCondicion and matTextos in the search, and objItem in the combo loader. In the report it gives strNombreDoc, strFicheroLogo, strImagenLogo, strFicheroEmpresa, strImagenEmpresa, strImagenDuty, dtbHistorico, dtbDetalles and dtbImproductividad, with row variables named after their tables. The comment in the catch block that mentions the null data-access object has to follow the rename, or it will name something that no longer exists. I'll also fold the history table's default(DataTable) declaration and its separate assignment into one initialised declaration. For the unproductive-time table I'll keep the two-step form so that edit stays minimal.

The Process instance in the report method is created and given StartInfo, and is never started or passed anywhere. Only processStartInfo goes to clsFunciones.AbrirEnEscritorio. So I can delete both the construction and the StartInfo assignment, keeping the ProcessStartInfo with its FileName and "Open" verb. I considered wrapping the launch differently, but AbrirEnEscritorio already takes just the start info, so there is no reason to keep a half-built Process around.

The main risk in a pure rename is a missed reference. Because a type named clsAccesoDatos exists, a leftover reference to the old local name would still compile and quietly become a static lookup, or fail in a confusing way. I'll check that every use inside BuscarTareas and CargarComboAplicaciones moves to objAccesoDatos, including the Conexion.Close calls in both the success and catch paths. The two value locals in the combo loader live in separate scopes, so both can become objItem without clashing. strNombreDoc appears in the exists check, the delete, AppendText and the start info, and all four must agree or the viewer would open a different file from the one written.

I won't touch the existing behaviour around those names. That covers the quote doubling in the LIKE clauses, the null return for an empty search, the lack of a null check on the history table, and the unpadded date in the file name. This is a readability change only.

A test should show that for a given set of search inputs the generated SQL string is identical, both with no filters and with several words, an id and an application selected. It should also show that the combo receives the same items in the same order with and without the blank line. Finally, the report file should get the same name and byte-identical HTML for a task with history, details and unproductive entries under each tickbox combination, and it should still be opened through AbrirEnEscritorio.